The query builder view has three loose ends. When the data source changes, the old dispatcher is dropped without being released. After a column-load failure, the condition editor stays stuck mid-refresh. Saved columns that are missing from the loaded list lose their place in the model's ordering. Each of these should be handled cleanly.

When the source changes, the handler cancels the current dispatcher if an async operation is in progress. Then it resets the result panel and, when e is null, sets dispatcher to null. The old dispatcher is never disposed, so whatever it holds stays alive until collection. I want to dispose it whenever it is non-null, after the cancel check and before it is nulled or replaced. That way an idle dispatcher is released too, not just a busy one. In the catch block for a failed load, ColumnEditor.HideLoading and RaiseStatusText are called. ConditionEditor probably began a refresh earlier in that path, so it needs a matching EndRefresh. Without one it may stay locked.

When a saved column is absent from itemsByKey, a placeholder QueryBuilderItem is built with Name and IsIncluded but no ModelOrdinal. Its position in queryModel.SelectItems is lost, so ordering falls apart. I'll set ModelOrdinal from IndexOf on SelectItems. Tests should check three things: the old dispatcher is disposed on a source change, the condition editor is no longer refreshing after a load failure, and a missing column keeps its select-list index.